The SeatAvatar setup and card-dealing code is harder to read than it needs to be. Finding the pocket cards, pot stack, card attractor and the name, bank and balance text boards takes three or four lines each, routed through throwaway temporaries. The card-dealing path also keeps single-use locals that only hold a constant or a zero vector, and a couple of expressions carry redundant parentheses. I want these sections tidied so each lookup and assignment reads directly. Behaviour must not change, because seat setup and card placement are easy to break and hard to spot in play.

In its initialisation path, SeatAvatar looks up child objects with transform.Find. For PocketCard1, PocketCard2, PotStack and CardAttractor it stores the Transform in a locally declared tempTransform, copies its gameObject into tempGameObject, and then calls GetComponent with a string type name and a cast. The nameBoard, balanceBoard and betBoard branches each declare their own tempTransform only so they can call GetComponent("TextMesh") on it on the next line. None of these temporaries is read again after its single use, so the indirection does nothing except make the reader track extra names.

I plan to chain each lookup into one expression, for example transform.Find("PocketCard1").gameObject.GetComponent("PlayingCard") cast to PlayingCard. For the text boards, GetComponent stays on the Transform that Find returns, the same as now. I'm keeping the string-based GetComponent and the explicit casts. Switching to the generic GetComponent<T> would be a reasonable next step, but it is a different call form and goes beyond a pure readability pass, so I'll leave it alone. tempGameObject is not declared in this block, so it is probably a field or a wider-scoped local. After this cleanup these lookups stop writing to it. Before I drop those writes I have to check whether anything later reads tempGameObject and expects it to hold the CardAttractor's GameObject.

The card-dealing section that runs when the player is not a bot has the same problem. It creates a Vector3 temp of (0,0,0) twice and uses it once each time as eulerAngles. It declares xnewYvalue only to hold 3.75158f and newValue only to hold 1. I'll fold those into the assignments: a single Quaternion local named rotation, reused for both cards, is assigned eulerAngles of new Vector3(0,0,0), and the y and z literals go straight onto savePosition and savePositionForZ. The order matters and must stay the same. Position y is written back to pocketCard1.transform before position is read again for z, so the z step starts from the updated y. The Invoke of flipThemCardsOver at delay + 2.5f stays where it is.

I'll also drop the redundant parentheses in offset.z = (-56) and in the index input.Length - 1 - (x) of the comma formatter. Neither change affects precedence. Unary minus on a literal and subtraction of a plain variable evaluate the same with or without the parentheses.

On edge cases: transform.Find returns null when a child is missing. The current code already dereferences the result right away, so chaining fails the same way, with a NullReferenceException on the same line, and there's no new failure mode. GetComponent with a string can return null, and the cast passes null through just as it does now. The nameBoard, balanceBoard and betBoard guards are unchanged, so re-entry still skips lookups that are already done.

Nothing outside this class should need to change, apart from confirming that tempGameObject has no other readers. A test should check that after initialisation pocketCard1, pocketCard2, potStack and myCardAttractor point to the components on the matching named children, and that both pocket cards hold the value "91". For a human player, dealing should leave both cards with zero euler rotation and pocketCard1 at y 3.75158 and z 1. The comma formatter should give the same output as before for sample balances such as 500 and 1234567.